On the Hawaii corporate N-30 screens, which are built with the plain layout, the scratch-pad lines do not work the way they do on designed screens. Choosing "Scratch pad" from the right-click menu on the page 1 overpayment-allowed-as-credit box, or on the Schedule O charitable-contributions box, should open that line's scratch pad with the line's heading. Other page 1 scratch-pad lines, net gain or loss and extension payment, should behave the same. Until they do, users cannot itemise these amounts in the scratch pad.

In the plain layout for RenriRexN30Page1, every other box whose right button the screen's code reads gets an "OW" override button, tagged form#line#table#field#record. txtHiOverpayAllow gets an untagged "OW" button. The net gain/loss and extension payment boxes get no button at all. The screen's scratch-pad handling probably looks for a "SCRATCH" button on the focused box and reads its tag, so with no such button the context-menu item has nothing to open. The plain layout otherwise leaves setup to the screen's own code, so the fix belongs in the layout: give these boxes the button the designed screens have.

I make txtHiOverpayAllow's button a "SCRATCH" button with no tag, because the screen's code probably sets that tag itself. I add tagged "SCRATCH" buttons to txtHiNetGainLoss and txtHiExtensionPay, using the same tag format as the override buttons, so the pad knows its table, field and record. Schedule O needs the same kind of button on txtHiSchOCharCont, and the header comment should say that scratch-pad lines get a SCRATCH button tagged the same way. I still need to check whether other Schedule O or page 2 lines are scratch-pad lines.

The test writes a return with hi_ccorp_n30 and hi_ccorp_n30_scho records 1001 and hosts each screen in turn. It focuses the box and clicks scratchPadToolStripMenuItem on the context menu. A timer then catches the visible jalriFenStateScratchPad, records the text of lblFedMultiHead, and closes the pad. The test pins down that the page 1 heading contains "overpayment allowed as a credit", which comes from the screen's own tag. It also checks that the Schedule O heading contains "Hi Sch OChar Cont", which comes from the layout's tag.